When a child file is renamed and one of its parents has a later version that still uses the child, such as one checked in by Synchronize Properties, the rename updates the wrong parent version. The parent's newest version should be the one that gets updated, so that it points at the renamed child.

GetImmediateParents gets the parent dependencies for each node from GetParentDependenciesRequestWrapper. It then loops over them in whatever order they come back and skips entries whose Parent is null. With all set, every parent version that uses the node is looked at. Nodes for the same file count as equal, so only the first one is kept, and that may be an older version. The rename then builds its new parent version from that stale one, and the later version's work is lost or not the one updated.

The fix is to go through the dependencies with the highest Parent.VersionNumber first, so the kept node for each file is its latest version. I'll sort inside the loop rather than change the request wrapper, which other callers probably depend on. Null parents sort as 0 and are still skipped. I'll reword the doc comment to say that each file's latest version is kept. The test should give the parent a later version that still references the child, then run the rename. It should check that the parent ends up with three versions and that its latest links to the child's latest version.